Several test classes (ServicesTests, StartTests, MainTabsTests, FieldTests and probably others) each carry their own private copy of the same two helpers. One looks up a game item by its data index. The other fetches a button from the message popup. The copies are identical but do not agree on the button type: some return Button and some UIButton. This duplication should go. Every test should reach these helpers from one shared place, so that a fix or a type change only has to be made once.

Right now every test class declares a static Item(int index) that returns SfItemFactory.Find(SfRsdData<RDItem>.GetAt(index)). It also declares a static PopupButton(int child) that takes Host.Find<MsgPopup>().Buttons, gets the child at that position, and returns its UIButton component. In ServicesTests that helper is declared as returning Button, while StartTests, MainTabsTests and FieldTests declare UIButton. That drift is exactly what copy-paste invites. These tests already share the Play helper class for Start, Click, RunUntil, Screen and Errors, so the natural move is to put Item and PopupButton there as public statics.

The alternative would be a common base class for the test classes. I prefer not to add one, because the tests already go through Play for everything else. Moving the helpers to Play also keeps each call site readable as Play.Item(22001) and Play.PopupButton(1).

The shared PopupButton should return UIButton. Play.Click already takes the UIButton results in the other classes. ServicesTests keeps its Ok property typed as Button, so I need to check that assigning UIButton to Button compiles there. That is probably fine if UIButton derives from Button. Every class-local call, including those inside lambdas such as the RunUntil predicate on IsLocked, must be switched over. Any other test files with their own copies need the same treatment.

No new test is needed, since behaviour does not change. The existing journey tests passing unchanged is what pins this down.